The paging code for the user list has dead assignments and confusing names. A DataTable is created and then at once replaced by the query result, and the backing fields are named Count1, TotalRecords1 and NumberOfPage1. Tidy this up so the code reads clearly. The paged results and the JSON shape the client receives must not change.

Right now the paging method builds an empty DataTable and then overwrites it with the result of objUsers.GetAllUser. That first allocation is wasted and makes the code look as if the empty table matters. GetAllUser in the service class has the same pattern: it declares dataTable as null, assigns the DataProvider result to it, and returns it. I'll declare and assign in one step in the page method and return the provider call directly in the service method. The null check on dt stays as it is, so a null table still gives an empty list.

In the nested result class, the backing fields Count1, TotalRecords1 and NumberOfPage1 get camel-case names that match their properties: countData, totalRecords and numberOfPage. These fields are private and the public property names CountData, TotalRecords and NumberOfPage stay the same, so the serialized output should be unchanged. A test should check that a page request returns the same rows and the same count fields as before, and that a null table still yields an empty array.